The work-routing data object can hold a routing record, but it cannot fetch the history of an internal code or save a single record. Callers need an internal code's full flow history in procedure order. They also need to save one record, updating it when it already exists and inserting it otherwise.

Today the WorkRouting class only declares fields such as IsRepair and IsUsed. There is no query for all routing rows of one internal code, and no single-record save. I load by InternalCode and order by OrderNum, then ID, so rows follow procedure order, and rows within the same procedure keep the order they were recorded in.

For saving, I check whether the record exists with ID > 0 and Exist(). If it does, I mark it Edited; otherwise I mark it Added. I also clear Deleted before calling Save(), so a stale delete flag cannot turn a save into a removal. A null argument simply returns. I don't add a separate insert method and a separate update method, because callers would then have to know the record's state themselves.

Tests should check that records with ID 0 or a missing ID are inserted, and that existing ones are updated. They should also check that the load order is by OrderNum and then ID. Callers elsewhere probably still need checking.